Calls from the update view models into the main window, options menu and settings view models need an explicit downcast on the shared ViewModelBase references at every use. These casts clutter the code, and a wrong cast only fails at runtime. Callers should reach these view models with their concrete types directly.

Today the shared references ViewModelBase.MainWindowViewModel, OptionsMenuViewModel and SettingsViewModel are typed loosely enough that each caller casts them, for example ((MainWindowViewModel)ViewModelBase.MainWindowViewModel).ShowDeviceRecoveryMessageWindow or ((OptionsMenuViewModel)ViewModelBase.OptionsMenuViewModel).Normal_Click. The same casts repeat across the update code, in the recovery-device check, the normal-mode switch, the ringtone upload branch and the options-menu enable and disable paths. I want to type these shared members as their concrete view models once and drop the casts at each call site. I could add typed helper accessors, but that would leave the loose members in place, and callers could still cast them.

Retyping the members means every assignment to them must now supply the concrete type. Those setters, probably in the view models' constructors or in startup code, still need a look. Every cast call site across the project has to be simplified in the same pass. The ((MainWindow)ViewModelBase.MainWindow) cast stays, because MainWindow is a different member. Behaviour should not change. A test should confirm that a second recovery device still brings up the OneRecoveryDevice message and that IsOptionsMenuEnabled still toggles around an update.